Script actions still receive the procedure, the current item and the run context as three separate arguments to Execute. The other actions now take one test context object. This action needs to match so that every action is called the same way and the script still compiles.

Today this action's Execute takes a TestProcedure, a TestItem and a TestScriptActionContext. It checks that the file at Path exists, and after waiting on the process it sets item.OnInitialization when the context equals TestScriptActionContext.Init. It then sets item.ActualDecimalValue to the process exit code. The base TestScriptAction now moves to a single TestContext argument, and the other actions (connect PSU, wait, select test, fail-check, data logger) switch to calling base.Execute(context) and then reading Context.Procedure, Context.Item and Context.Phase. I'll do the same here rather than keep an adapter for the old three-argument form. A mixed signature would probably not override the base at all.

The Init check becomes a comparison of Context.Phase against TestProcedurePhase.Init. base.Execute has to run first so that Context is populated before the file check and the item writes. I should make sure no other reference to procedure, item or context remains in the unchanged middle of this method. A test should pin three things. Running in the Init phase flags OnInitialization. Running in another phase clears it. With waiting enabled, the exit code lands in ActualDecimalValue.